When an attachment is added to a document from its Attachments tab, it is stored but is not listed under that document's associations afterwards, so the user can't see it or remove it there. Attachments added this way should show up in the list and be removable.

In the document-file case, several association tables are loaded by calling AddAssociations with a table name and a type code. ASSO_DOC uses "6", ASSO_SQUAD_CHECK uses "10", ASSO_CLIENT_COMMENT uses "11" and ASSO_ATTACHMENT uses "13". Probably the attachment rows are written to DOC_INFO_ASSO under association type 6, so reading ASSO_ATTACHMENT as "13" loads nothing and the tree on the Attachments tab stays empty. I'll change the ASSO_ATTACHMENT code to "6" to match. I still need to check whether the tree separates plain document associations from attachments by something other than this code, because ASSO_DOC also uses 6. Without that, attachments might show up twice or in the wrong group.

In the save path, ASSO_ID is currently taken straight from the row, even when it is blank. I'll fall back to the new iAssoId when the row has no ASSO_ID, so that the new link can be found again and removed.

A test should add a temp file through the Attachments tab and check that exactly one DOC_INFO_ASSO row exists for the document. It should also check that the file name is shown in the tree, and that after the remove action the count is back to zero.